When the main window is maximized on a machine with more than one monitor, the helper that reports the window's top-left puts X too far right, well beyond the edge of the screen the window is actually on. X should be the right edge of the last screen lying left of the window's restored centre, so that anything placed from this point lands on the correct monitor.

In the maximized branch, getCurrentApplicationPoint walks the screens. For each one it checks whether the window's RestoreBounds.Right minus rightScreen is greater than half of RestoreBounds.Width, meaning the restored centre lies beyond that screen. Each screen that passes adds its Bounds.Right to X. Bounds.Right is already an absolute coordinate, not a width. So with two or more screens to the left, the sum overshoots. Two 1920-wide screens give 1920 + 3840 rather than 3840. The inline example only covers the first screen, which is why it still reads correctly.

The fix is to assign Bounds.Right instead of adding it. The loop still breaks at the first screen that fails the test, so the last assignment is the boundary we want, and Y stays 0. I also update the summary comment to say this.

A test should use three side-by-side screens with the window on the third and check that X equals the second screen's right edge. A single-screen case should give the same result as before.